The checkbox header cell class is spelled CyDatagridViewCheckBoxHeaderCell, with a lowercase "g". That clashes with the framework's DataGridView naming and makes the type hard to find or type correctly. It should follow the DataGridView casing consistently, both where it is declared and wherever it is used.

The header cell class is being renamed to CyDataGridViewCheckBoxHeaderCell, in its declaration and its constructor. This column class uses the old name in two places. The constructor creates the header cell and assigns it to HeaderCell. SetHeaderState casts HeaderCell back to that type with an as-cast and calls SetState. Both references have to change, or the build breaks. The existing comment already warns that SetHeaderState depends on HeaderCell being this exact type. The rename keeps that dependency as it is, so the comment stays accurate and needs no edit.

This is a pure rename with no behaviour change. The class is internal, so any callers should be in this assembly. I still need to search the project for any other references to the old spelling, including designer files. After that, it is enough that the project compiles and that toggling the header checkbox still checks and unchecks it as before.